The states property in AltarTerminal builds its state dictionary from locals named newTerminalState and newTerminalState2. Those names hide which one is the Closed state and which is the Opened state. They should be renamed for the state each holds, so the mapping reads at a glance. Behaviour must not change.

Today the getter creates an AltarTerminal.Closed and an AltarTerminal.Opened, each built with this. It stores them in two locals typed NewTerminal<NewTerminalData>.INewTerminalState. It then returns a Dictionary keyed by each state's Id, inserting the closed state first and the opened state second. The numbered names say nothing about which state is which, so a reader has to look back at the constructors. I am renaming the locals to closed and opened. I considered inlining the constructors into the initializer, but that does not work: each instance is used twice, once for its Id and once as the value, so the locals have to stay.

The types, insertion order and keys all stay the same, so runtime behaviour is identical. The sibling terminals (KennicottRopeway and ResourceVisualTerminal) use the same numbered pattern, so I am renaming their locals the same way, after their states, for consistency. No new test is needed. At most, an existing check that the dictionary holds both states under their own Ids should still pass.